When a saved history file has a malformed stat-average line, or a fight entry whose source lines come before any average line, the loader attaches those source lines to whatever stat row was read last, even one from an earlier fight. Reloaded history then shows wrong per-source breakdowns. Such orphaned source lines should be dropped.

The loader reads the file line by line, switching on the first field. An "A" line builds a StatRow and assigns it to row inside the Add call, and each following "R" line appends to row.Sources. The catch only drops the failing line, and row is never cleared. So if an "A" line throws while parsing its fields, row still holds the previous stat, and its "R" lines land there. The same happens across entries: after an "F" line starts a new Summary, row still points into the previous fight until the next "A" arrives.

I'll clear row at the start of both the "F" and "A" cases. For "A", clearing happens before the parse, so a failed parse leaves row null and each orphan "R" throws on the null and is dropped by the existing catch. I prefer this to a separate guard because the catch already handles the other bad-order cases. I'll update the comment in the "R" case to list the new cases. A test should load an entry with "F", "A", "R", then a second "F" followed by an "R", and check that the second "R" is dropped. It should also check that "R" lines after an "A" with an unparsable number do not reach the earlier row.